Several local variables across the game's scripts have meaningless or misleading names, such as `result`, `har`, `har2`, `bbal`, and a tier index called `TiersCount`. This makes the tutorial, upgrade shop, balance and scoring logic hard to read and easy to misuse. They should be renamed to say what they hold, with behaviour left unchanged.

In the tutorial setup, the restaurant and level indices are used to look up the level's entry in `_profile.LevelScoreDataCollection`. A boolean named `result` is then set to whether `levelData.Stars == -1`, and it feeds the long early-return condition that calls `DisableTutorialElements`. The name says nothing. What it really means is that the level has not been played yet, so I'll call it `levelNotPlayed`. The comparison and the rest of the condition stay exactly as they are. I'm also not touching the existing access to `levelData` after `FirstOrDefault`. This is a naming pass only.

The same problem shows up elsewhere, and I'll fix it consistently. In the upgrade shop, `levelCount` holds the current level modulo 12, and `TiersCount` holds the current tier index. `TiersCount` is especially confusing because it sits next to `Item2.TiersCount`, which is the real count. They become `curLevel` and `curTier`. In the other two files, `har`/`har2` and `bbal` become `balance` and `newBalance`. In GameManager, the `har2` intermediate is folded into the save call, which computes the same value as before. Since only names change, there's nothing new for a test to pin down. Existing behaviour should simply be unchanged, and a build check should confirm that every use of each old name was renamed.